The editor's icon-reset helper is misspelled as "Reser" where "Reset" is meant, and the same misspelling sits in the doc comment about icon numbering. It is one of several typos in identifiers across the codebase. Others are "Exits" for "Exists" in the save and settings file classes, "Porcess" in the daily bonus code, "Achievment" in the social code, and a local width variable named after a "moveball". These names make the code harder to search and read. Spell them correctly without changing any behaviour.

In the editor manager, the private method ReserAllIcons walks every icon number from lowerIconNo to upperIconNo and reverts each icon to its regular state. It is called from the scene setup path, from the scene-change handler when the value is -20, from SwitchOn, from SwitchOff, and from the icon-toggle code before it flips the trailing '0' on the sprite name. The summary comment on upperIconNo uses the same misspelling. Nothing is broken. The name is simply wrong, which makes it easy to miss when someone searches for "reset".

I'm renaming the method to ResetAllIcons and updating every call site and the comment together, so the file still compiles. A rename is better than adding a correctly named wrapper and keeping the old name. The method is private, so nothing outside this class should be calling it. Still, a Unity project can wire methods by string through SendMessage or Invoke, or through inspector UI events. I need to search the project for the literal "ReserAllIcons" before I rely on that. The loop bounds and the reset logic stay exactly as they are.

The same pass fixes the other typos. IsFileExits becomes IsFileExists in DateSaveFile, SettingsFile and SaveFile, each a private method with one caller. PorcessDate becomes ProcessDate, with its doc comment. AchievmentCallback becomes AchievementCallback at every UnlockAchievement call. In ScaleSprite, moveballDist becomes spriteWidth. There is no new behaviour to test. A clean compile, plus a quick check that the editor icons still reset when switched, should be enough.